In the EF Core entity configurations for User and UserRole, some lambda parameter names don't match what they refer to. Examples are `a` for ApplicationUserId, `ib` reused for BlockReason, and `bc`/`c` for Role. These mismatches make the mappings harder to read. Rename them so each matches its property, without changing any mapping behavior.

UserConfiguration mostly names each lambda parameter with the initials of the property it selects: `ib` for IsBlocked, `si` for SecurityId, `p` for PersonId. Two lambdas break that pattern. ApplicationUserId uses `a`, and BlockReason reuses `ib`, the same name as on the IsBlocked line above it. So `br` and `au` fit the existing convention. The lambda parameter name has no effect on the expression tree EF Core reads for the member, so the configured model and any migrations stay the same. I will change only the names and leave the IsRequired settings alone.

UsersRolesConfiguration needs the same cleanup. Its Role relationship uses `bc` and `c`, probably left over from some other entity. The User relationship above it already uses `ur` for WithMany and `fk` for HasForeignKey, so I'll use `ur` and `fk` there too, plus `r` for HasOne. No new test is needed. At most I would check that the build passes and that the model snapshot doesn't change.